The project does not build. The shared module that holds the global form references declares many of its fields with form types that the project does not define, such as frmMain, frmReports, frmMyReports, frmProjectTimesheet, frmProjectMonthview, frmThinClient, frmDesignation and frmControlPanel. Each of these declarations is a compile error, and together they block the whole application from building. Every global form field should point at a form type that really exists, so that the module compiles and the code that opens, reuses or checks these forms keeps working.

ObjectForm is a module of public fields, one per form, that code elsewhere fills in and checks for Nothing before it reuses a form. Several of these fields are typed with form classes that the project does not define. The compiler rejects each of those declarations. Since this is one shared module, those errors stop the whole build. Other files have the same kind of gap: enums, modGeneral helpers, clsDMSSettings, a toolbar renderer, and an IMaster implementation on frmEmpTask. I am filling those gaps in the same effort, so this module is one piece of getting the project to compile.

For each broken field I have two options. Where the project has a form that clearly does the same job under another name, I retype the field to that form. frmMain becomes frmMainEnterprise, frmReports becomes frmOrganizationReport, frmMyReports becomes frmMyReport, frmProjectTimesheet becomes frmPMTimesheetDetails, and frmProjectMonthview becomes frmPMMonthview. This keeps strong typing for code that calls members specific to those forms. Where I cannot find a matching form, I type the field as Form. That covers frmThinClient, frmLiteCError, frmDesignation, frmRegistertTo, frmLicence, frmMyEmployee, Lkey and frmControlPanel. I prefer this to deleting the fields, because other code probably still refers to them and would break. I also prefer it to creating empty form classes. Typing as Form keeps the Nothing checks, Show, Close and Dispose calls valid.

The risk sits with the callers. If some code does New frmControlPanel, or calls a member that only one form has through a field now typed Form, the error moves to that caller. With Option Strict On, even a member access would fail to compile. I still need to search each retyped field's uses and decide case by case. For the renamed ones, I need to confirm that frmMainEnterprise and the others have the members that code reads through objfrmMain and the rest. The fields I am not touching, such as objfrmProject and objfrmTimeSheet, keep their current types.

The first test is that the project compiles cleanly with this module and the companion files in place. Beyond that, a check should show that opening the main window assigns objfrmMain, and that the report and project-manager timesheet screens still reuse the open instance instead of opening a second one. After one of these forms is closed, the Nothing checks should still behave as before.